The pickup behaviour that grants Coastal Coral jump charges is hard to read and review. The distance-despawn check and the pickup handler are cluttered with redundant casts, and the charge logic uses names like `a`, `num` and `BuffStacksPerRandom` that don't say what they hold. The cap on charges is therefore easy to misread when someone tunes `baseJumps` or `stackJumps`. Please tidy this code so the intent is obvious at a glance. Gameplay must not change: same despawn rules, same pickup conditions, same charge cap, same effects and destroy conditions.

Two methods need work. `FixedUpdate` destroys the pickup once it is too far from its owner. It checks that `ownerBody` exists, that the server is active, that `destroyOnTimerComponent` exists, that its age is at least `despawnMinAge`, and that the distance to the owner exceeds `maxDistanceFromOwner`. It then sets `destroyCondition` to `TooFarFromAttacker` and destroys the object. The trigger handler finds a `CharacterBody` on the collider and requires a live `healthComponent`. On the server it reads the item count and current `coralJump` buffs, computes a maximum, and sets the buff count to the smaller of current plus one and that maximum. It then spawns the effect and destroys the object with the `Consumed` condition. The logic is fine. The problem is readability: every null check goes through `(Object)` and `(bool)(Object)` casts, float comparisons are widened to double, and the variable names hide what they mean.

The casts can go without changing behaviour. `Object` here must be `UnityEngine.Object`, because the `(bool)` conversion is only defined there. `CharacterBody`, `HealthComponent`, `Inventory` and the timer component all derive from it, so plain `!= null` and implicit bool tests still use Unity's overloaded operators, and destroyed objects still read as null. The `(double)` casts on `GetAge()`, `despawnMinAge`, the magnitude and `maxDistanceFromOwner` only widen floats, which keeps their order, so comparing them directly gives the same results. `((Component)other).GetComponent` becomes `other.GetComponent` because a collider is already a component. The inverted `!(a == null) && ...` form becomes a single positive chain in the same short-circuit order, so the owner and timer are still checked before they are used.

For names, I use `itemCount`, `charges`, `maxChargesFromStacks` and `maxCharges`. The old `startingBuffStacks` suggested an initial value, but the number is really an upper bound. I leave the arithmetic alone, including the fallback of 1 when the body has no inventory and the `Math.Max` against `baseJumps`. With zero or negative `stackJumps`, or an item count of 1 from that fallback, the cap still cannot fall below `baseJumps`. A cleanup should not change that.

Nothing outside this class needs to change, since no signatures move. A test should pin down the unchanged behaviour. With N items and existing charges below the cap, a pickup should add exactly one charge. At the cap it should add nothing. A body with no inventory should be capped at `baseJumps`. The distance despawn should fire only after `despawnMinAge` and only on the server.